When a player picks a level from the menu, the Game scene has no reliable way to tell which environment was chosen: city, desert or forest. The menu only records a level number under a per-environment key, and those keys keep their values from earlier picks, so the game cannot tell which one is current. That leads to the wrong world or settings being loaded. Every level button should also record which of the three environments was selected, so the Game scene can always set up the right world for the level the player just clicked.

Right now the `play` MonoBehaviour has one handler per level button. Each handler plays the button sound if it should, writes one PlayerPrefs key, and calls `Application.LoadLevel("Game")`. The key depends on the environment: "levelCity", "levelDesert" or "levelForest", and the value is the level number from 1 to 5. Some handlers also enable `loadingCanvas` after the load call. That is all the Game scene gets to decide what to build.

The trouble is that PlayerPrefs persist. Once the player has opened a city level and then a desert level, both "levelCity" and "levelDesert" hold values. Nothing says which of the two is the current selection. A reader on the Game side could test each key in a fixed order, but that picks whichever environment happens to be checked first, not the one just clicked.

The fix I want is a single key, "env", written next to the level key in each handler: 1 for city, 2 for desert, 3 for forest. That gives the Game scene one value it can trust to say which per-environment level key matters. Another option is clearing the other two level keys on every pick. But that throws away each environment's last chosen level, which other code may depend on, and it still makes the reader infer the environment from which key is non-zero. A third option is a single combined key for environment and level, which is tidier, but every existing reader of the three level keys would then need rewriting. Adding "env" leaves the current keys exactly as they are, so nothing that reads them breaks.

Each of the fifteen handlers needs the write, and it has to come before `Application.LoadLevel("Game")` so the value is saved before the scene switch. I'll match the surrounding style instead of factoring the handlers into a shared method, since the handlers are probably wired to buttons by name in the inspector. A first launch, before any button has been pressed, has no "env" stored, so a reader calling `PlayerPrefs.GetInt("env")` gets the default of 0. Whatever consumes this in the Game scene still needs a look to see how it handles 0, and it needs updating to branch on "env". I have not checked that side yet. The numbering 1, 2, 3 also has to match what that code expects.

A test should press a city, then a desert, then a forest button in turn, and check that "env" reads 1, 2 and 3 after each press. It should also check that the matching level key still holds the chosen number. Pressing a button in a different environment should overwrite "env" while leaving the other environments' level keys unchanged.